The purchase-order item entry form has several rough edges. It crashes if the sub-item grid has no current row when its selection handler runs. The GPSC keyword search builds no query unless the type is exactly one of the two expected codes. Saving with calculation turned on and no total entered fails instead of warning the user. The sub-item code box also selects its text at the wrong moment, so typing can overwrite a partly entered code. Each should work without crashing, tell the user what is missing, and keep typed input intact.

The selection handler for dgSubGpsc reads CurrentRow.Cells[3] and Cells[1] directly. When the grid is empty or has no current row, that dereferences null and the form throws. I'll return early when CurrentRow is null. In the keyword search, the durable branch is guarded by TypeGpsc == "2". So any value that matches neither branch leaves sb empty and runs a blank query. The first branch is probably the hire case. Turning the second check into an else sends every other type to gpsc_durable, which matches how the two tables split the data. I'm leaving the query text itself alone.

When chkCal is checked, the save path converts lblTotalMoney and lblMoneyPo and then works with the row total. If txtTotal is empty, that probably ends in a conversion error further on. I'd rather stop before any arithmetic. The user sees the warning "กรุณาระบุราคารวม", focus goes to txtTotal, and nothing is saved. The check belongs inside the chkCal block only, because the non-calculated path does not depend on that total.

The last problem is txtSubId.SelectAll(). It runs right after a successful lookup fills lblGpscID, lblGpscName and txtSubDetail1. That lookup probably fires while the code is still being typed, so a partial match selects the text and the next keystroke replaces it. I'll move the selection into the Enter handler, inside the existing check that txtSubId is not empty, just before focus goes to txtSubDetail2. A scanned code still gets replaced by the next scan, and manual typing is no longer disturbed.

Tests should cover these cases. An empty grid selection must not throw. Any non-hire type must search gpsc_durable. An empty total with chkCal checked must warn and not save. Typing character by character into txtSubId must keep every character.